In the draw-select item window, the count of chosen items goes wrong after switching tabs. If I pick two items, switch to the other tab and back, then uncheck and check items, the title's chosen count (x/2) no longer matches what is actually checked. The count should survive tab switches.

Each time a tab's item pool is built, the pool-building code resets `m_ItemState` to `default(ItemState)`. That throws away the selection state for the tab being reopened. The items already chosen on that tab are forgotten, so later uncheck and check actions count from zero and the title shows the wrong number. `ItemStateArry` already holds one state per tab, indexed by `(int)m_curState`. So the rebuild should load the saved entry for the current tab rather than start fresh. I prefer this to recounting from the item widgets, since the per-tab array is already what the code keeps.

Because the rebuild now reads `m_curState`, `Init` has to set `m_curState = RewardState.ITEM` before it calls `InitFirstItemPool`. Otherwise the first build would index the array with a stale or default state. I still need to check two things. First, that `ItemStateArry` is big enough for every `RewardState` value used as an index. Second, that changes to `m_ItemState` get written back to the array. If `ItemState` is a struct, the assignment only makes a copy.

A test should choose two items, switch tabs away and back, then uncheck one, check another and uncheck a second. It should then assert that the title shows 1 of 2.